When an order holds a half-and-half pizza and any other dish, the order services glue the wrong lines together. Every half that points at a master row gets listed under every dish in the order, so a plain dish comes back with someone else's halves. This happens when reading an order by table and when reading a temporary order by table or by user token. Each item should carry only its own halves and their variations. A few nearby faults in the same service should be fixed along the way: a delivery announced before it is saved, a deletion never reported as done, and a crash when an order has no items.

In the three places that build an item's Composition (the order read by table, and the two temporary-order reads), the code starts with the main row and then concatenates GetOrderItem over the whole compositionOrderItems collection. Nothing ties those rows to the main row. With one half-and-half dish that is harmless, but once the order holds a second dish, every main item picks up every second half in the order. The till writes a second half with idRigaMaster_Mezza set to the Riga of its main half. I add a Where on idRigaMaster_Mezza == Riga of the current main row (mainOrderItem in the first method, orderItem in the other two) before the Select. I considered regrouping the rows by master up front. Filtering inside the existing concat keeps each method's shape and changes the least, so I filter.

A standalone dish written with master -1 needs thought. How compositionOrderItems is selected still needs a look, and such a row may well land in it. No real row has Riga -1, though, so the Where cannot attach it to any main item. Whether that row also appears as a main item depends on the same selection. A test should pin down that it comes back as its own item with a single composition entry.

Some other faults in this service are worth fixing now. GetComandaStatus creates an OrderDal and never disposes it, unlike everywhere else, so I wrap it in a using. When a new table order is saved, the opening timestamp is taken with Items.Min(...), and Min on an empty sequence throws. I project each item's earliest composition timestamp, add DefaultIfEmpty(DateTime.Now), and then take Min. The existing fallback, Timestamp ?? DateTime.Now, stays for compositions without a timestamp.

InsertDelivery broadcasts NotifyNewOrder right after Complete() but still inside the TransactionScope. Complete() does not commit; disposing the scope does. A client that reacts to the UDP message at once can query before the row is visible. I hoist orderId out of the scope, then broadcast and return once both usings have closed. In Delete, the success flag is never set after transactionScope.Complete(), so I set isOrderDeleted = true there. Whatever reads that flag further down probably depends on it. I should check that nothing else was setting it on another path.

In the row builder, idTavolo takes order.TableId directly, and delivery or takeaway orders have no table. I use order.TableId ?? -1, matching the -1 convention for "none". idSala should use the roomId value already in scope rather than order.RoomId, which may not be filled in for those orders. I still need to confirm how roomId is resolved there.

For tests, I extend the half-and-half case so the same rows (main half, second half pointing at row 1, a variation on the second half, and a standalone Diavola with master -1) go into both OrderItem and TemporaryOrderItem with a user id. I then call get by table, gettemporarybytable and gettemporary by token. Each should return exactly two items. The first holds Diavola and Margherita, with the variation only on the second half. The second holds a single Diavola. The delivery test should still pass with the broadcast moved.